The monthwise transactions screen crashes when the Balance data has no rows, such as a month with no transactions. It should open normally and show zero for the debit, credit and VAL totals, so users can browse empty periods without an error.

The totals routine fills DTot, Ctot and Obal by calling Compute with Sum(DR), Sum(CR) and Sum(VAL) on the Balance table, then passing the result through CDbl and Format with "F". When the table has no rows, Compute returns DBNull rather than zero. CDbl cannot convert DBNull, so it throws and the form fails to load. The Obal total sums the hidden VAL column, not OBal or CBal, and that stays the same.

I guard each of the three calls on .Rows.Count = 0 and use 0 in that case, so the existing CDbl and Format code stays as it is. I use IIf, which evaluates both branches, so Compute still runs on an empty table. That is acceptable because it returns DBNull there without throwing, and IIf discards it. A test should load an empty Balance and expect all three boxes to show zero in "F" format. It should also check that a populated table gives the same totals as before.